Plate placement reads one insert-type bit, PlaceFlags.Silent, for two different things. One is placing without a UI source: no initial editing, no interactive jig, and the host view looked up again at the plate's origin. The other is the branch that only adds the plate to its KmGroup without moving it. Callers cannot ask for one without the other. Each behaviour should be requested on its own, with the meaning clear at the call site.

Today PlaceObject checks Silent in four places. If it is not set, the plate goes through initial editing, hidden while it is set up. bJigActive also depends on it being unset, together with Is3d or the bound meta-plate. When Silent is not set, the else-if after _AdjustTfmByContour adds the plate to the group without changing its position. When it is set, the host view is looked up again at the origin even if tvi1 is null. The PlaceFlags enum is getting distinct bits with named intents, kNoJig and kNoUISource among them, so I can say what each check really means instead of reusing a "no window" bit. The editing block, the jig activation and the host-view lookup are all about having no UI source, so they move to kNoUISource. The group-only branch is about not jigging, so it moves to kNoJig. I keep the same masked test, (flags & X) != X, so the combined flags still work as before.

The edge case is any caller that passes Silent to this class today. After the change, Silent alone no longer turns off editing or the jig, and it no longer skips the group-only branch. Those callers need a look and probably have to pass kNoUISource, kNoJig or both. A test should pin down that kNoUISource gives no active jig and re-resolves the host view at the origin. It should also check that kNoJig alone skips the group-only branch, and that a plain insert behaves as before.